On the messages-too-long step, the filtered list of over-length messages is not rebuilt while the filter combo is on its first entry, so it can go stale. Also, when the maximum-length box is empty or non-numeric and the character set is neither Unicode nor the channel default, no fallback is applied and the conversion fails again. Both cases should recover cleanly.

The else branch currently rebuilds the list by calling btnRefresh.PerformClick(). As the existing comment says, PerformClick does nothing while the button is hidden, and it is hidden whenever cbbxMessagesToLong is on index 0. So m_lsSmsMessagesToLong is only refreshed in filter mode. Showing the button just to click it would be clumsy. Instead I call FillSmsMessagesToLong directly, which is presumably what the refresh handler does, so the list is rebuilt in either mode. I should confirm the handler does nothing beyond that call, and that rebuilding the list on index 0 has no side effects.

In the length parsing, the catch sets 70 for Unicode and 160 only for MESSAGECHARSET_CHANNEL_DEFAULT. For any other ICharacterSetID the text stays as it is, and the conversion after the catch throws again. I make the second branch a plain else so that every non-Unicode set gets 160, and I update the comment. A test should cover an empty box with a third character set, which should yield 160 without throwing, and a list rebuild with the combo on index 0.